Several tests that check which tabs the add-in contributes to an inserted device (i950 and i700 cases, the Diagnosis tab and its forms, and the similar drive PLC test) fetch the add-in manager before any device is inserted. That ordering probably lets them hold an add-in manager that does not match the state set up by inserting the device, so the tests can check the wrong object. The tests should use the add-in manager as it exists after the device under test is inserted, so they reliably test the real setup.

Right now each of these tests starts by casting `SystemManager.GetService<IAddInManager>()` to the concrete `AddInManager`. Only after that does it call `InsertedDevice.At("127.0.0.1:5001")` (or `OfflineAt` in the drive PLC test). Everything after that, such as `GetControlDescriptions(i950)` and picking the "Lanrovel.i900.Diagnosis" description, goes through the reference fetched first. My guess is that inserting a device is what brings the system services into the state these tests expect, or replaces them. If so, a manager fetched earlier may be missing, a different instance, or not yet aware of the loaded add-ins. I still need to confirm exactly what `InsertedDevice.At` does to the service registry.

The smallest fix is to move the lookup so it runs right after the first device is inserted. I could instead add a shared helper or fetch the manager lazily in every call. But a plain reorder keeps each test readable and matches how the tests already read top to bottom. In the first test the i700 is still inserted after the manager is fetched. That is fine if the problem is only the first insertion, which is probably when the setup happens. A later insertion should reuse the same manager, and the test's expectation for the i700 already depends on that.

The same pattern shows up in the drive PLC test with `OfflineAt` on port 5015, so I am changing it there as well to keep the tests consistent. I am not adding any new assertions. The existing ones already check the outcome that matters: the i950 gets its tabs, the i700 gets none, and the Diagnosis description has Order 1000 for the drive PLC.